In the Part011MigratorTests test for a space held under another id, the XML doc comment has one line far wider than the rest of the summary. The JSON handed to Exported is also built by joining escaped strings around the feed id, which makes it hard to read. Tidy both so the test is easier to read and edit, with no change in behaviour.

The summary on TheDocumentsOfASpaceHeldUnderAnotherIdAreMatchedAndFoundByTheirSourceSpace carries a line that runs on past the width of its neighbours, because the clause about two exported feeds of another name being a conflict sits on it. I re-wrap that text so each line keeps close to the width of the others. The wording stays exactly the same, so the doc reads as before. In the loop over "Feeds-3" and "Feeds-4", the exported NuGetFeed JSON is glued together with escaped quotes and concatenation around id.

I switch it to a raw string literal with double-dollar interpolation. Plain $ interpolation would treat the JSON's own braces as holes, so I use $$, where only {{id}} is substituted and the single braces and "$type" stay literal. The result must be the same text as before: the same $type, Id, SpaceId "Spaces-2" and Name "Other". That way the two documents still collide and the assertion on "Two source objects have same key" holds. This needs C# 11 or later, and the project probably already targets it, since the test uses collection expressions. No other file needs to change, and no new test is needed because this one already pins the behaviour.